Two problems in the station model. Stations that are available but have no ports, or whose first port has no known connection state, crash marker selection on the map. The map should still draw them, with the non-active marker. Separately, ports reporting an emergency stop or construction status do not get their intended status text. The emergency-stop case should show the emergency-stop resource text, and the construction case should be reached. The status labels should match the status values ports actually report, so users see the right text and the map does not crash on incomplete station data.

The status-text switch matches on literal strings. Two of them, "Stop" and "Contruction", don't line up with the names in PortStatusEnum, which are EmergencyStop and Construction. If the incoming status string comes from the enum name, as it probably does, those branches never match. Emergency-stop ports then fall through to some other result instead of Resource.TextEmergencyStop. I'll switch those labels to nameof(PortStatusEnum.EmergencyStop) and nameof(PortStatusEnum.Construction) so they track the enum and can't drift again. I'll leave the returned "Contruction" text alone. It's a display string, not the match key, and changing it is a separate decision. I still need to check where the switch input is built to confirm it really is the enum name.

The marker code has the same pattern in GetBitmapDescriptor and the other selector methods: the limited, regular, DC and selected-marker variants. For an available station, each one calls Ports.First().Connected.Value. That throws when Ports is empty, and also when Connected is null. I'll replace it with FirstOrDefault()?.Connected == true. Comparing a nullable bool to true returns false for both the missing-port and null cases, so the code drops into the existing non-active branch instead of throwing. I prefer this to wrapping the calls in try/catch or adding a separate Any() check, because it is one expression applied the same way at every call site. It also keeps the meaning unchanged: only an explicit true picks the active marker. The doc comment on GetBitmapDescriptor currently says these cases throw, so I'll update it to say they get a none marker.

Tests should cover these cases:
- An available station with an empty Ports collection.
- An available station whose first port has Connected null.
- A first port with Connected false.
- A first port with Connected true, which must still get the active marker.

Each case should be checked for both restricted and regular stations, across every selector method. For the text mapping, the EmergencyStop name should return the emergency-stop resource text, and the Construction name should reach the construction case.